When something fails while the splash screen loads at startup, including an error raised by the policy check in that block, the application just stops or carries on without telling anyone. Failures there should reach the user as a visible error message instead of disappearing.

Right now the splash-screen block in startup, which runs after Application.SetCompatibleTextRenderingDefault(false), is wrapped in a try whose catch (Exception) is empty. Its comment says splash errors should be ignored so the main screen can open. But the same try also covers a policy check that rethrows, and that rethrow lands in the empty catch too. Startup then finishes with no message, so a real failure looks like nothing happened. The narrowest fix is to turn the empty catch into a bare throw. That passes the original exception, with its stack intact, to the outer catch, which is the handler that reports errors. I still need to confirm that the outer handler actually shows the message to the user.

I considered filtering the catch so it only swallows splash-rendering errors. I am not doing that because I cannot reliably tell those apart from the check's rethrow by type. Letting everything through is simpler and honest. The cost is that a purely cosmetic splash failure now ends startup with a reported error instead of quietly continuing to the main form. I accept that, and I am updating both comments, the English one above the try and the Portuguese one in the catch, so they describe the new flow. A test should force an exception inside the splash block and assert that it reaches the outer handler and a message is shown, rather than the process exiting silently.